Several test classes (ComboModeJobTests, VictoryJobTests, SocialJobTests, TutorialJobTests, QuestJobTests, PlayJobTests) each carry their own private copy of the loop that taps the lowest zombie for a given number of seconds. Any fix to how tests tap zombies has to be made in every copy, and the copies can drift apart. The tests should share one implementation.

Today every job test class defines a private static TapZombies(float seconds). It steps in 0.3-second increments, finds the BaseEnemy with the lowest y position, converts that position to screen space with Camera.main, taps it through Phone.Tap, and runs the phone for 0.3 seconds. The bodies are nearly identical. They differ only in whether Object is qualified as UnityEngine.Object, and PlayJobTests goes through its Zombies() helper. The static Game helper class already holds shared test steps such as Fresh, StartLevel and Shown<T>, so it is the obvious home. I will add a public TapZombies there with the same loop and the same comment, and add System.Linq to that file for OrderBy.

I will write UnityEngine.Object in full in the shared copy, because files that also import System would otherwise see an ambiguous Object. Every call site, this combo file included, becomes Game.TapZombies with unchanged arguments. The one-second tap before the combo count check and the 0.3-second taps inside the quest loop then behave exactly as before. VictoryJobTests and QuestJobTests no longer need their System.Linq imports. PlayJobTests keeps its Zombies() helper for its own assertions. The existing tests should pass unchanged, which is the check that the behaviour is kept.